When a facing's nail vertical spacing (S_V) is zero or negative, the nail-row counting in the ArmorMax snap hangs forever and freezes the editor or app. Separately, placing bearing plates crashes when the facing has no anchor assigned. Such input should produce a sensible result: a single nail row and a plate sitting at the nail head. It should not lock up or throw.

The nail count comes from a loop in two places. It starts xy at nails.C_d, and while xy is below the facing's maximum depth it increments totalNails and adds nails.S_V to xy. The comment even says a zero or negative S_V never ends it. With S_V at 0, xy never moves. With a negative value it moves away from maxDepth. Either way the loop spins. I want the first row to count if C_d is below maxDepth, and further rows only when S_V is positive. So I add a guard to the loop condition: continue only if totalNails is still 0 or S_V is greater than 0. That gives exactly one row for bad spacing. If C_d is already at or past maxDepth it gives none, as before. Positive spacing behaves exactly as today. I make the same change in both loops and rewrite the comment so it no longer describes a hang.

In bearing-plate placement, the offset reads wall.facingArmorMax.anchor.A_plate.w.Mag, which dereferences anchor with no null check. When anchor is null I use a zero offset, so the plate sits on the nail head. A test should check the counts for S_V of 0, negative and positive values (1.5 with C_d 1 and max depth 5 gives 3). It should also check that a null anchor places the plate without throwing.